Three edge cases in the LANNOTRA reply and value handling misbehave. An empty reply string crashes the parser. A negative value formatted as a 4-digit hex index produces extra digits. A 100 percent value wraps to 0 when converted to the 16-bit scale. Each should give a sane result instead.

When `io.useProtocol` is below 1, the parser reads `rec[0]` before it checks the length. An empty `service.rec` therefore throws IndexOutOfRangeException. I'll guard with `rec.Length > 0` so that an empty reply takes the same path as a reply without the '!' prefix. The existing else-path probably already treats that as an error, but I should confirm it copes with an empty string. In the index formatting for case 2, `{0:X4}` applied to a negative `lValue` prints the full two's-complement width, not four digits. Masking with `& 0xFFFF` keeps the index at four hex digits.

The percent conversion computes `temp * 65536f` and casts it to UInt16. At 100 percent that is 65536, which is out of range, so the cast wraps to 0 or gives an unspecified value. Clamping with `Math.Min` to 65535 keeps full scale at the top. Negative inputs are not clamped by this change. Tests should cover an empty rec, a negative `lValue` in hex mode, and inputs of 100 and 50 (expected 32768).